Several methods in ProfileManager use local and parameter names that say nothing about what they hold. SendMultipleProfilesSyncRequests takes a HashSet called ridArr and counts with a bare k. GetBotStatsString builds its result in retString. The bot-stats decay loop holds a Stat in a variable called multibot. These names make the batching and bot-stats logic harder to read and review than it should be. The wanted outcome is clearer, self-describing names in these spots, with no change at all to behaviour, to request batching or to the bot-stats string format.

SendMultipleProfilesSyncRequests walks a HashSet of refids by index with ElementAt. It appends each one to a comma-joined string and bumps a counter k. It flushes a request when (k + 1) % 20 == 0 or when i reaches the last index. The parameter is called ridArr even though it is a HashSet, not an array, and k says nothing about what it counts. GetBotStatsString gathers "refid:wins:losses" entries for keys containing "%BOT%" into retString. In the later loop, the result of Stat.GetMultiBotInfo(refId) lands in multibot, which reads like a flag or a count rather than a bot's Stat record.

The cause is plain naming debt, not a defect. So I only rename: ridArr becomes rids, k becomes ridCount, retString becomes botStatsString, and multibot becomes botInfo. I considered restructuring the batching loop to a foreach with a plain counter, or fixing the 19/20/20 batch split. Both would change behaviour that the existing comment documents, so they belong in a separate, deliberate change. Here the comment stays as written except that it names ridCount instead of k.

The local botStatsString in GetBotStatsString shares its name with the parameter of DecodeDownloadedBotStats. They are in different methods, so there is no shadowing. The matching name actually helps show that both sides handle the same format. Every use of each renamed identifier has to move together, including the conditions, the comment and the ElementAt and Count calls on rids. The parameter rename does not affect callers in C# unless one passes it by name. A quick search for ridArr: in call sites is still worth doing before I'm done.

The code should behave identically afterwards. A test would pin the batching: 45 refids should produce requests of 19, 20 and 6, and a single refid should produce one request. It would also check that GetBotStatsString on two bot profiles yields "refid:wins:losses" entries joined by a comma, and that non-bot profiles are skipped.